The task list sorts badly. When two tasks are both untaken-or-finished, or both in some other state, the comparison ignores their sort order and can contradict itself depending on argument order. Sorting within each group should follow each task's sort flag, so the list order is stable and predictable.

In the else branch of the comparer, the result depends only on _e1's state. It returns int.MinValue when _e1 is UnTake or Finished and int.MaxValue otherwise, and never looks at _e2. So if _e1 is UnTake and _e2 is Finished, each one claims to come first when the arguments are swapped. Two tasks that are both in other states give int.MaxValue both ways. The comparer is inconsistent, and the sort can produce arbitrary or jittery ordering. I can't say from here which pairs actually reach this branch; that depends on the preceding if.

I'll treat UnTake and Finished as one "first" group. I compute whether _e2 is in that group too. If both tasks fall in the same group, I return _e2.SortFlag - _e1.SortFlag so they order by SortFlag descending. If they fall in different groups, I keep the existing MinValue/MaxValue split.

Plain subtraction assumes SortFlag values are small enough not to overflow; that probably holds, but it still needs a look.

Tests should cover:
- an UnTake/Finished pair ordering by SortFlag, with the result's sign flipping when the arguments are swapped
- two tasks in other states doing the same
- a mixed pair, where the UnTake/Finished task still sorts first